The HealthCheck window does not show who is logged in. The user's name should be displayed the way the CMS shows it: the nickname, or the login name when no nickname is set. That way operators can see which account they are working under.

The window already has StrUserId when it starts, and it creates Controller there. Nothing turns that id into a readable name, so txtUser stays empty. The name lives in privilege_controller_user. The CMS convention is to show user_nickname when it is present and otherwise clerk_card_id, which is the login name. I'm adding a small User region to Controller with a query keyed by user_controller_id. The id goes through SqlNumber so it is formatted like the other numeric lookups, and I read the result through DA.GetInfoData. The window then sets txtUser.Text right after it creates Con.

For edge cases: an unknown id returns an empty string rather than throwing. A nickname that is only whitespace is trimmed and treated as missing, so the login name is shown instead. The test should pin both branches for user 1. The seeded nickname "Administrator" comes back first; after the nickname is blanked, "admin" comes back.